The threshold screen's four charts, crtThreshold1 to crtThreshold4, are initialised to an "operating normally" abnormality flag name that the shared library's ErrFlg enumeration probably no longer provides. The library's enumerations have been renamed, and the rest of the forms project is being moved onto the new names. Until this form follows, the project will not build and the form cannot be opened in the designer. Each chart should still start in the "no abnormality" state it had before, so the threshold screen looks and behaves exactly as it does today.

The designer initialisation of this form sets AbnormalityFlgData on each of the four threshold charts, crtThreshold1 to crtThreshold4, to SystemConfig.ErrFlg.Normal_Operation. The surrounding work renames members across the library's enumerations. In the monthly chart code, the reset before km.ReDisplay() changes from ErrFlg.DATA_NORMAL to ErrFlg.None. CommunicationConfig.ErrState.NO_ERROR becomes ErrState.None. The CycleKind and ProcessNo members get new names too. SystemConfig is now imported with "using static", which suggests it is a class holding these enums rather than a namespace. The "no abnormality" state of ErrFlg is probably spelled None now, and Normal_Operation probably no longer resolves. Because this is generated InitializeComponent code, a stale member name here breaks both compilation and the designer.

The value these charts need is the one that means nothing is wrong. The monthly chart code already resets to ErrFlg.None before redrawing, so the threshold charts should start from that same value. I use the fully qualified Omron.EasyKM.Library.Common.SystemConfig.ErrFlg.None, which matches how the designer writes it. That form works whether SystemConfig is a namespace or a class. Adding Normal_Operation back to the enum as an alias would also get the form compiling. I would rather not: it keeps two names for one state while every other caller is converging on None, and the designer could serialise either name later. I also leave the property assignment in place rather than deleting it, even if None turns out to be the control's default. The designer may drop or keep the line on its next save, and either way the behaviour is the same.

What I still need to check is the ErrFlg definition itself. None must carry the meaning Normal_Operation had; if the numbers behind the names shifted, the charts could start in a different state. I also need to search the project for any other remaining references to Normal_Operation, DATA_NORMAL or the other old member names that were not updated.

The first check is simply that the solution builds and that this form opens in the Visual Studio designer without errors. Beyond that, a test or manual check should confirm that all four threshold charts show no abnormality marking when the screen first loads. The threshold screen should then look the same as the monthly charts after their reset to None.